The survey report test covers only fixed answer choices. The report's handling of free-text "other" responses goes untested. When a question allows an other response, respondents who pick "Other" and type the same text should be counted together and shown under a label like "Other: Crimson", with their share of all responses. The test should pin down that grouping, its label, its count and percentage, and its place after the fixed choices in the report order.

Right now the report test answers the Colour question with three "Red" and one "Blue". It expects "Red:3:0.75" and "Blue:1:0.25", so it only proves that counting and percentages work for fixed choices. Nothing covers a question with AllowOtherResponse set. There, a respondent's ResponseAnswer carries an OtherValue, and the report has to group by that free text and not just by the chosen answer.

I'll change respondents 2 and 4 to answer "Other". The Answer helper probably can't set free text, so after the answers are stored I'll open a DatabaseDataContext on the same connection string. There I set AllowOtherResponse on the colour question, give every ResponseAnswer whose AnswerValue is "Other" the OtherValue "Crimson", and submit. I filter with AsEnumerable before the Where so the comparison runs in memory and not through the LINQ provider. Direct data edits are simpler than extending the helper for one case. Using the same text for both respondents is the important edge: the two must merge into one line, not appear as two.

The expected Colour answers become "Red:1:0.25", "Blue:1:0.25", "Other: Crimson:2:0.5". That fixes the label format "Other: " plus the text, the count of 2, and the percentage against all 4 responses. It also fixes the order, with other responses after the fixed choices. The City and Extras checks keep their existing expectations, since only colour answers change.